Several test classes each carry their own private helper for walking the logical tree of a Xamarin.Forms element, under names such as All, Descendentes, Switches and Botoes. The copies differ slightly, and some return only one element type. The tests should share one tree walk so that finding views on a page behaves the same in every test and is maintained in one place.

In this file, All is an internal static helper. It returns the element itself followed, recursively, by every element in its LogicalChildren, reached through IElementController. One test uses it to find the Label options on the identificação positiva page. Other test classes have their own versions. Descendentes is the same as All. Switches and Botoes are different: they do not descend below a matching element and yield only elements of their own type. So OfType on the full walk is not strictly identical to them, because it would also find a Switch or Button nested inside another Switch or Button. With the controls involved here that probably never happens. One vacinas test also reads the private "modal" field of VContentPage through reflection, where a tree walk looking for VacinaDetalhesModal would serve.

I'm moving All onto AppFixture as a static method, since every test class already references AppFixture. That lets me delete the local copies. This file then no longer needs System.Collections.Generic. Each caller changes to AppFixture.All(...).OfType<T>(). Tests need no new assertions. Existing tests should still find the same labels, switches, buttons, entries and modals. That includes the vacina modal, which would confirm it is reachable through LogicalChildren.